The mouse-disable GUI object in guiForMouseDisable never comes back after it is hidden. Hiding moves it off to y = -5, but showing it afterwards leaves it there. Calling show after hide should return the object to its visible place so the blocking overlay works again.

Right now hide sets the object's transform.position.y to -5. show assigns 0.5 to the x component of the position instead of y. So a hide followed by show leaves y at -5 and only nudges the object sideways. The existing comment in hide even notes that show does not undo hide. The cause is the wrong axis in show. The fix is to write 0.5 to y, which mirrors hide exactly, and to update the comment to say show brings y back to 0.5. I leave x and z untouched in both methods, as hide already does.

I'm not going to cache the previous y and restore it. Hardcoding 0.5 matches the existing style and the value show already uses. A test should call hide and then show, and check that y is 0.5 and x is unchanged.